The loader mode, the download interface and the MAC-programming mode are all stored and compared as bare integers (0, 1, 2) throughout the tool: in the per-port factory worker, the worker manager, the settings dialog and the serial download path. A reader has to know from memory or comments that loader mode 0 means the CPU loader, interface 0 means serial, or MAC mode 2 means auto-increment. The tool should behave exactly as it does now, and saved settings should still load, but every place that sets or tests these modes should say by name which mode it means.

Today the factory worker picks `app_mode` from `app_cfg.cpu_loader` when `loader_mode == 0` and from `app_cfg.device_loader` when it is 1. It then branches on `app_mode.itface` (0 creates `serial_download`, 1 creates `net_download`) and on `app_mode.prg_mac` (0 skips MAC programming, 2 takes the next address through `assign_mac`, 1 waits for an operator to enter one). The file-selection helper makes the same kind of checks to choose between targets such as "factory_eedata", "fwb", "ldb" and "mgb". The manager, the settings dialog and `serial_download` repeat these literals when they choose the loader protocol, set the radio buttons and write the mode back.

Nothing is broken. The problem is that meaning lives only in comments, and the same numbers are reused for three unrelated fields, so a stray `== 1` tells you nothing. I want named values for each of the three fields: CPU versus device loader, serial versus ethernet interface, and none, barcode or auto-increment for the MAC. These go under `App_Settings`, where the fields themselves live, so each comparison and assignment reads as the mode it means.

I'll keep the fields as `int` and cast the named values, rather than change `loader_mode`, `itface` and `prg_mac` to enum types. These values go through `save_cfg` and are read back from disk. Retyping the fields could change how existing configuration files serialize or deserialize, and it would ripple into every consumer at once. Casting leaves the stored format alone. The cost is that the enum members must carry explicit values that match the old literals exactly: CPU_LD 0, DEVICE_LD 1, IF_SERIAL 0, IF_ETHERNET 1, NONE 0, BARCODE 1, AUTO_INC 2. I need to check that, or a saved file would silently switch modes.

The rewrite must not change control flow. A `loader_mode` other than 0 or 1 still leaves `app_mode` null, and the later `itface` read still throws into the "factorywork:" wrapper. The barcode path with no handler still passes nulls along. These are separate concerns that this rename does not touch. The `else` branches of the file-selection helper stay as they are, so any non-CPU loader mode still gets the device targets. Only the equality tests against named constants are new.

Every site that uses these three fields needs the same treatment, so the code doesn't end up half literal and half named. That covers the worker's startup and download branches, the MAC block, the file lookup, the manager's mode selection and its post-run SHOW_MAC refresh, the settings dialog's load and save of `itface` and `prg_mac`, the places that set `loader_mode`, and `serial_download`'s choice of `LPC1768_Boot`. Comments that still explain the numbers ("prg_mac 1 means barcode…") can stay as a record of the stored values, though some can probably be trimmed. I'll also search for any other reader of these fields I haven't touched.

A test should pin the numeric value of each named member against the old literal, so a reorder can't pass unnoticed. It should also load an existing saved configuration and check that the same loader, interface and MAC mode come back. Finally, for each combination of `loader_mode` and `prg_mac`, it should check that the file-selection helper still resolves the same target names as before.